After a tap moves from the intro or menu to the next level, the first frame of that level prints before its scripts' Start has run. The printout is wrong. It shows the selection UI and lacks the player's house and coin count. The first printed frame should reflect the level after its scripts have started, and a menu test should check this.

Today the test in MenuTests only checks Application.loadedLevelName after the tap and a short wait. It never looks at what the console printed for the new level. In Program, the scene-change branch compares Application.loadedLevelName to the remembered scene, clears shown, and prints "scene: " plus the name. Nothing there guarantees that the level's scripts have run Start first. So the first dump probably shows objects in their pre-Start state: the "[Selection]" material instead of the player's flag material, and no coin text yet. I plan to call EngineHost.StartScripts() inside that branch, before the scene is recorded and anything is printed. That way the first draw matches what the player would see. Waiting an extra frame in the test would only hide the problem.

The test should capture the output of "wait 0.5", "tap" instead of discarding it with an extra wait. It should assert that the house line names GreekPlayerFlagMaterial when starting from intro and VikingPlayerFlagMaterial otherwise, with "12" and Player. It should also assert that "[Selection]" is absent and that Coins shows "$5". I still need to check that StartScripts is safe to call when some scripts have already started.